The shared extension helpers have picked up needless noise. The short-number formatter divides small values by 1.0 and appends an empty string before returning them. The timestamp and guest-name builders wrap every date part in redundant parentheses and store the result in a temporary just to return it. The Facebook photo URL helpers do the same. The language lookups allocate a fresh dictionary that is thrown away at once. Please tidy these up so the helpers are easier to read, with exactly the same strings, URLs and lookup results as today.

This file is one part of a wider readability pass. Elsewhere the same sweep fixes a misspelled method name (CanOpponentPAyDouble becomes CanOpponentPayDouble), simplifies a WaitUntil lambda, and renames underscore-prefixed locals. Here the goal is the same: remove clutter without changing any observable result.

The short-number formatter's first branch, for LargeNumber below 1000, currently builds its result as (LargeNumber / 1.0).ToString() + "". Appending an empty string does nothing. Dividing by 1.0 only matters through type promotion. If LargeNumber is an integer, a whole-valued double prints the same digits as the integer, so calling LargeNumber.ToString() directly gives identical text, negatives included. If it is a double, nothing changes either. The one case I need to rule out is a float, because promoting a float to double can expose extra digits in ToString. I'll confirm the parameter's declared type before relying on the simpler form. The other branches, for thousands and above, stay as they are.

SetNowTimestamp and SetGuestUsername read each DateTime.Now component inside parentheses that serve no purpose, then assign the concatenation to a local named date and return it. I'll drop the parentheses and return the concatenation directly. The order of parts stays day, month, year, hour, minute, second for the timestamp. The guest name stays "Guest" followed by day, hour, minute, second. GetFacebookPhotoURL and GetOtherUserFacebookPhotoURL get the same treatment: return the Graph API string directly instead of going through userPhotoUrl. The 175 by 175 query and the use of Singleton<User> versus Singleton<OtherUser> are untouched.

ControlChatTextIsExist and GetLangValue both declare Wiki with a new Dictionary<string, string>(), then immediately assign one of the LanguageDictionary tables based on Singleton<LanguageInitManager>.Instance.Language. That allocation is wasted work on every lookup. I could keep the initializer and just accept it, but a bare declaration says more clearly that one of the language branches always supplies the table. This depends on C#'s definite-assignment rule. If the branch chain does not end in an else, or some path leaves Wiki unassigned before it is read, the compiler will reject the bare declaration. In that case I'll have to decide explicitly what that path should use, rather than silently keep an empty dictionary. I need to check both methods' full branch chains for this.

Nothing outside this file should need to change for these edits, since no signatures or names change here. The other files in the sweep are independent renames and simplifications, and they just have to compile together.

Tests should pin the formatter output for a few values below 1000, such as 0, a mid value and 999, and a negative value if negatives are possible. They should check that the timestamp and guest name keep their concatenation order, using a fixed clock if one can be injected, or otherwise at least the "Guest" prefix and the digits-only shape. They should confirm the photo URLs embed the respective FBUserID in the same format. Finally, GetLangValue and ControlChatTextIsExist should return the same results for a known key under each supported language, "tr" included.